When one user reads a notification sent to everyone, it becomes read for every user. Marking all as read has the same effect. Each user should have their own read state on broadcast notifications, so a colleague's inbox and unread count are not changed by someone else reading.

Right now, marking a single notification read in NotificationService sets IsRead and ReadAt on the entity and saves it. The ownership check only confirms that the notification is the user's or has a null UserId. When UserId is null, the notification is one shared row seen by everyone, so writing to it clears it for every user. MarkAllAsReadAsync has the same problem because it updates the shared rows in its query. The repository already keeps per-user hidden and deleted markers in NotificationUserState. I'll add a nullable ReadAt there and a MarkReadForUserAsync that sets it only if it isn't set yet. The service will call that for broadcasts and keep the existing entity update for notifications addressed to one user.

The read side has to follow. The isRead filter needs to treat a broadcast as read when this user's state row for it has ReadAt set. The listing has to report per-user read state as well. Overlaying IsRead on tracked entities could get that per-user value saved back to the shared row. So I'll load the list AsNoTracking and set the flags on those detached copies. Mark-all for a given user sends broadcasts through the per-user path, and the null-user case keeps the bulk update. The count probably depends on the same query, but that still needs a look. For the test, the admin marks all read, and a hired colleague must still see that broadcast notification as unread.